The hex-list property-change event arguments live in a protected nested class named just `I`. Derived classes must refer to it, and the one-letter name says nothing about what it holds. It is easy to confuse or clash with other names. It needs a descriptive name, with no change in notification behaviour.

Right now the `Items` setter returns early when the new collection equals the current one. Otherwise it stores the collection and raises `NotifyChange` with `I.Values` and `I.Items`. The `Values` setter splits the text on commas, strips the `#x` prefix, parses each entry as hex into `Items`, and then raises `I.Values` again. `I` is declared as a protected static class in the hex-list base type. This type probably sits in ESIParser and is inherited here. Every derived class has to name it, so the one-letter name leaks into subclass code.

I keep the cached static `PropertyChangedEventArgs` instances and only rename the holder class. Building new args from `nameof` on every call would allocate on each notification. Renaming the class in the base type breaks every protected reference, so I update both setters here. I also need to search the project for other subclasses that still use `I.`. A test should check that setting `Items` and `Values` still raises changes named "Items" and "Values".